The same storage folders (events, other events, DVR events, documents and GPS files) are configured under several different path setting names. Each part of the application reads its own copy, so the file server here, the upload code, the cache cleaner and the player can end up pointing at different places for what is really one folder. We want one shared setting per folder that every part reads, so files saved by one component are found by the others and there is a single place to configure each location.

In this file the file request handler chooses a base folder by command. GetEventFile reads EVENT_FILE_SAVE_PATH, GetOtherEventFile reads OTHER_EVENT_FILE_SAVE_PATH, GetDvrEventFile reads DVR_EVENT_FILE_SAVE_PATH, GetDocumentFile reads DOCUMENT_FILE_SAVE_PATH, and any other command falls into the else branch, which reads GPS_FILE_SAVE_PATH. The document upload and the code that builds a path from clientCmd.data also read DOCUMENT_FILE_SAVE_PATH. Other parts of the codebase use their own names for the same folders, such as EVENT_FILES_PATH, EventPath, X1_Path or DIR_PATH_UPLOAD_TO_BASE_STATION, so two settings can drift apart while meaning one folder.

I am switching each read to a single shared setting per folder: EventsFolder, EventsOtherFolder, EventsDvrFolder, DocumentsFolder and GpsFolder. The same names go into the other servers, the upload and download-point code, the cache cleaner and the event player. I am not adding aliases or fallbacks that map old names to new ones. That would leave the duplicates configurable and bring the drift back. The branch structure stays as it is, including the else branch that sends every unmatched command to the GPS folder. Only the setting that is read changes.

This code joins the base path to the file name with plain string concatenation, as in basePath + requestFileName and savePath + clientCmd.data. The merged settings therefore still need to end with a separator, and I should check that their stored values or defaults do. The IsInsideFolder check keeps receiving savePath, so its base changes along with the path. A test should confirm that each Get command resolves to the matching shared folder. It should also confirm that the document save and document read paths use the same folder that GetDocumentFile serves from.